The GridEX mouse-handling code still reaches into layout items through cryptic member names such as bam, ban, bbe, baq and cnc(). That makes the hot/pressed, button-type and bounds logic hard to follow and easy to get wrong. The code should read through the items' public, descriptive properties, and grid behaviour must stay exactly the same.

In the mouse-up paths, the code uses unclear members on the tracked layout items wd and wo. When a pressed item is released inside its bounds, it clears bam and ban, checks bbe for CellDownButton, CellUpButton, CardSelector or RowSelector, and works out the screen rectangle by passing cnc() and baq to this.a. From how they are used, these line up with Hot, Pressed, ItemType, GetBounds() and Scrollable. Other files are moving the same way: column dragging compares against Column.Position instead of bcs, and the pressed-item setter writes Pressed and switches on ItemType. So I'll switch this file to those names too, and not leave a mix of both styles.

This only works if each named member is the exact same field or call as the old one. Otherwise behaviour changes quietly, for example Pressed on a selector no longer being cleared before the bounds test. I'm leaving the other unclear members in these paths as they are for now (wo.bat, xz.d() and K()'s members), since their meaning needs a closer look. A test should show that releasing a row or card selector inside its bounds still toggles it, and that an up/down cell button still stops being hot and pressed.